In the file-job tests, two tests build the same pipe-joined string from the first row of the open-file dialog's list. Each inlines its own copy of the column-reading expression. If the list's columns change, both copies need the same fix, and the assertions are harder to read. The row-reading logic should live in one place, and the tests should read more plainly.

Two tests in FileJobTests open frmOpenFile through RunOpenFile. Inside the callback, each reads cells 1 through 9 of row 0 in grdFileIchiran and joins them with "|". One test then presses btn_S_Hen1 and the other presses btn_S_Tosho. The expected strings show what those nine cells hold: file name, year, kind, route, section, then the stage columns. The expression is identical in both places and only the button differs, so I want one shared private Shared helper. It takes the frmOpenFile and returns the joined row, and a comment explains the columns. This follows the same tidy-up as the other test files, where repeated step-8 opening and station seeding moved into small helpers.

I keep the helper a plain function over the form rather than folding it into RunOpenFile. The callbacks do different things after reading the row, and RunOpenFile's shape should stay as it is. The column range 1 to 9, row 0 and the ToString calls must stay exactly the same, so the existing Assert.Equal strings still pin the same output. No new test is needed. The two current assertions are the check that the refactor keeps the results the same. I'll also check whether any other test in this class builds the row the same way and should use the helper.